After deleting a mail, its detail view stays on screen over the mail list. The detail's Close state hides nothing, and pressing Delete again sends the removal a second time (issue 93, point 3). Once a mail is deleted, its detail should give way to the list. The mail test should cover this so it does not come back.

The mail test already walks the whole flow. It lists the mails, reads one, has the client refuse to delete a mail that still holds its attachment, and runs Delete All, which removes only the other mail. The attachment then moves into the item store and the first mail is deleted. The test checks that MailRemoveReq for mail 0 follows MailGetAttachmentReq and that MailsLeft is 0. Nothing checks what the screen shows afterwards, so the stale detail goes unnoticed.

I want the run to record whether MailUIController's m_mailDetailStateCtrl game object is still active after the server has logged the final "MailRemoveReq mails [0] -> 0, removed [0]". That value, DetailAfterDelete, is sampled in the polling loop under the ServerLog lock. The test then asserts it is false.

Reading activeSelf on the detail object tests what the user actually sees. Counting MailRemoveReq lines would only catch the duplicate removal, which is a symptom. The value keeps updating on every poll once that line is logged and while the controller exists, so it should reflect the state when the screen closes rather than a brief moment during the close transition. The Close state itself still needs to be fixed so that it hides the detail.